The updater misbehaves when something goes wrong. A failed odds load or game update can leave the database connection open for the next run. A tag update failure vanishes without a log entry. A duplicate custom tag key aborts the whole tennis, golf or auto racing load, and the sync then runs against half-loaded data and inserts rows that already exist. Tee times and race starts are stored in whatever format the machine's culture gives. Connections also never use TLS, even when the server offers it. Failures should be logged, connections closed, and stored dates consistent.

Today the connection string hard-codes SSL Mode=None, so no connection negotiates TLS even when the server supports it. I'll change that to SSL Mode=Preferred, which still connects to servers that don't offer TLS. The same string appears in another class, so both have to change together.

Connection cleanup is uneven. In UpdateOdds, a failure while loading current rows hits a bare catch that returns, with no log entry and no DBDisconnect. In UpdateGames, the three commands are disposed and the connection closed only at the end of the try block. An exception, or the early return inside it, skips that step, and the next DBInit finds a connection still open. I'll log and disconnect in the odds catch, and move the disposals and DBDisconnect in UpdateGames into a finally. I'll dispose with null-conditional calls, because the early return can come before every command has been created. In UpdateGame, the empty catch around the tag update hides real errors, so it should log through ErrorLog like everything else.

UpdateTennis, UpdateGolf and UpdateAutoRacing share a flaw in the custom tag load. They call currentTags[customID].Add(k, t) after checking only that the custom ID exists. A second row with the same key throws. The catch logs it but leaves organizationID set, so the code carries on and syncs against a partial dictionary, which produces inserts for rows already in the table. I'll fix both halves. The custom tag load should keep the first tag read for each key, matching the topic tag loop above it, rather than throwing. Any failure in the load block should set organizationID to 0, so the existing guard skips the sync. That guard returns without disconnecting, so it needs a DBDisconnect as well. I considered not catching and letting the exception propagate instead, but the existing guard already expresses "nothing to sync", so reusing it is the smaller change.

The golfer teeTime tag and the auto racing raceStart tag use DateTime.ToString() with no format. The result depends on the machine's culture, and these tags are typed "date". I'll use MYSQL_DATETIME_FORMAT, and I still need to check that this constant is defined and visible in this class. The comment in UpdateAutoRacing says these values are compared as strings, so any formatting change counts as a change. After the switch, every stored raceStart and teeTime will probably differ once and be rewritten on the first run, which is acceptable. Golf only adds teeTime when it isn't DateTime.MinValue, and that rule stays the same.

Other pieces go with this. The form also gets SSL Mode=Preferred. It stops timerStartDatafeed on shutdown and skips a repeated hub_name instead of throwing on Add. Main logs any escaping exception and sets exit code 1 instead of swallowing it. Beyond that, I'd look through the remaining update methods for bare catches or returns that skip DBDisconnect.

Tests should pin down several things. Two custom tag rows with the same key for one ID should load without error and keep the first. A forced failure in the tag load for tennis, golf or auto racing should produce a log entry, no inserts or updates, and a closed connection. A failure partway through UpdateGames should leave no open connection, so a following DBInit succeeds. A failed odds load should be logged and disconnected. teeTime and raceStart values should come out in the same format regardless of the current culture.